In the auto-print paper size setup, the local that holds the printer's default paper RawKind is named as though it were a custom-size index, which misleads readers. Please rename it so it says what it holds, without changing behaviour.

When the printer in cmbPrinters changes, the code builds a PrinterSettings, reads DefaultPageSettings.PaperSize.RawKind into a local called customInd, then fills cmbPaperSize with every non-Custom paper size. It remembers the index of the entry whose RawKind matches that value, and it appends a "Custom" A4-sized entry last. The name customInd suggests the index of that custom entry, or a custom paper kind. In fact it holds the RawKind of the printer's default paper, and the Custom kind is explicitly skipped in the loop. Anyone maintaining this could easily misread which entry ind ends up pointing at.

I'm renaming it to defaultRawKind and updating its one use in the comparison. I'm keeping the logic itself unchanged. The fallback where ind stays 0 when the default is Custom or not listed is left as is, because this is only a clarity fix. No other code changes are needed. Any existing test for default paper selection should behave exactly as before.